The settings-apply step validates the polling interval with a key check followed by two more lookups of the same field to build its error range. It should do one lookup and report from that field. This is cleanup alongside collecting device temperature display into one place.

Right now, after copying the incoming values into editable fields, the apply step checks whether gfk() contains CPLLCSDKFieldOptions.cPolling. If fields.getPollingSeconds() is negative, it calls invalidOption with the constant and a "Minimum..Maximum" text. That text indexes gfk() twice more, so the same entry is fetched three times and the key is spelled four times. I plan to use TryGetValue to bind the field once as polling, and read Minimum, Maximum and Key from it. Using polling.Key instead of the constant probably gives the same name, since the entry is stored under that key, but I should confirm Key matches the dictionary key.

Behaviour should not change. The check still runs only when the polling field exists, and the order of evaluation stays the same. I am making the same kind of cleanup in the sensor and thermostat code, which now format temperatures through the shared helper on the field options. A test should cover a negative polling value: it should raise invalidOption with the field's key and its min..max range. A platform without a polling field should skip the check.